The mail settings page in the wizard names its recipient text box with a misspelling ("Receipient"). This is part of a wider cleanup of misspelled identifiers across the codebase. The control should carry the correct spelling, "Recipient", so the code reads clearly and is easy to search. The validation behaviour must stay exactly as it is.

In the validation method of this wizard page, the code first pushes the recipient and subject text boxes' values into their bindings with UpdateSource. It then checks both with ValidateWithoutUpdate. If either check fails, it shows a single POMessagebox asking for a valid e-mail address and subject, moves focus to the recipient box, and returns false. The misspelled field name ReceipientTextBox appears three times in that block. Nothing is broken at runtime; the name is simply wrong. Other identifiers in the project are getting the same kind of spelling fix, such as nUserValu, ButtonRIghtReset_Click, m_bIsSubolder and metadataCalclatingSettings.

I am renaming the field to RecipientTextBox and leaving the logic untouched: the same message keys, the same focus target, and the same short-circuit order. The comment above the check describes the current behaviour and stays. The field is probably generated from an x:Name in the page's markup, so that name has to change in the same step, or the build will fail. I also need to search for any other references, including bindings or styles keyed on the element name. A build is the main test. After that, a quick check that an empty subject still shows the message and focuses the recipient box.